The dial-up code carries leftover clutter: throwaway local variables, assignments whose results are never read, and casts that convert a value to the type it already has. This makes the code harder to read and raises compiler warnings. It should be tidied without changing behaviour.

In the periodic data update, I copy DateTime.Now into a local only to read its Ticks once before comparing against _dataUpdatedTicks and _dataUpdateInterval * 10000. Reading DateTime.Now.Ticks directly in that condition does the same thing. The later assignment to _dataUpdatedTicks already calls DateTime.Now again, so inlining adds no new gap between the two clock reads. After apiRasGetConnectionStatistics, each statistic is wrapped in an (int) cast. I expect the dwConnectDuration, dwBps, dwBytesXmited and dwBytesRcved fields to already match the types of _connectDuration and friends, which would make the casts redundant. I need to confirm that in the struct declaration, because if any field is unsigned, dropping its cast will not compile.

The same tidying applies elsewhere in the namespace. There is the parallel DateTime local in the other update routine. In the InternetDial call, locals only echo their arguments. Around apiRasGetEntryProperties, a tmp copy of size is passed instead of size itself, and size is probably not read afterwards, which I should check. There is also a returnCode_int from apiRasEnumConnections that is never read. None of this should change behaviour, so the check is that the project builds with fewer warnings and that connection statistics and entry properties come back the same as before.